In the procedural sound code, a local that holds where a partial's frequency sits between LowestHertz and HighestHertz is named `visibility`. That name suggests something visual and misleads readers. Rename it to say what it measures, with no change to the generated audio.

Inside the loop that places each resonant partial, I pick a random `hertz` between LowestHertz and HighestHertz. I then take its normalized position with Mathf.InverseLerp and use that value to lerp the decay from 0.050 down to 0.014. Higher partials therefore get a smaller decay value. The value is purely the pitch's height in the band, but it is called `visibility`, which reads like a leftover from visual code. I'm renaming it to `height`. That stays local and needs no new helper.

The rename is behaviour-neutral. The same expression feeds the same Lerp, and `level`, `at` and the Resonate call are untouched. The random sequence drawn through Next(ref state) keeps its order and count, so the samples should come out identical. The other files getting similar renames are separate tidy-ups. A test could render this sound with a fixed seed before and after the rename and assert the sample buffers match exactly.